The consignment list window has two problems. Loading, paging or refreshing the list goes through a delegate's asynchronous begin/end pair, which gains nothing and may fail outright on runtimes that do not support asynchronous delegate invocation. The "submitted from/to" date filters are also sent with the wrong time. The value is shifted to UTC but labelled with the machine's local offset, so the server sees a moment off by the local offset and returns the wrong consignments. Loading should work everywhere, and the date filter should send the exact instant the user picked.

In three places, the initial load, the paging handler and the refresh path, the code clears `dgwConsignments.DataSource`. It then wraps `consignmentsList` in a `delegList` delegate, calls `BeginInvoke`, and calls `EndInvoke` straight away. `EndInvoke` blocks until the work finishes, so this is synchronous in practice. The grid gets no responsiveness from it. What it does add is a dependency on asynchronous delegate invocation, which newer .NET runtimes do not support (they throw `PlatformNotSupportedException`). Calling `consignmentsList()` directly gives the same result with the same blocking behaviour and none of that risk.

The date filter bug is subtler. `dtPodaniaOd.Value` and `dtPodaniaDo.Value` are converted with `ToUniversalTime()` and then formatted with `zzz`. For a `DateTime`, `zzz` always writes the local time zone's offset, whatever the value's Kind is. The string therefore holds UTC clock digits followed by something like "+01:00", and it names an instant one offset away from what the user chose. During daylight saving the error follows the daylight-saving offset. The time is already UTC, so the fix is to write the offset as the literal `'+00:00'`.

I could instead drop `ToUniversalTime()` and keep `zzz`, sending local time with its real offset. That is also correct. But the UTC form is explicit and does not depend on how the server handles non-zero offsets, so I'll keep the conversion and fix only the label. The quoted literal also avoids the `zzz` pitfall entirely. The filters are still sent only when the pickers are `Checked`, and null otherwise. The other arguments, `tbIdentifikatorPodania.Text`, `ucPager.RecordsPerPage` and `ucPager.CurrentPage`, are unchanged. If `delegList` has no other users it could go, but that still needs a look.

A test should fix a local time in a non-UTC zone, run it through the formatting, and check that the result has the correct UTC hour with a "+00:00" suffix, including a date that falls in daylight saving time. For loading, a smoke test should confirm that the initial load, a page change and a refresh each fill the grid and set `ucPager.TotalRecords` from `result.TotalCount` without throwing.